The shared Linx enums (sex, address type, fiscal indicator, tax regime and others) are being renamed to a consistent upper-case naming. The pedido mapping profile still refers to the old member names, so it no longer builds. It should build again and send the same meanings as before.

Right now LjvPedidoCommandInputProfile defaults the sex field in TipoSexo to nameof(LxSexo.IND), and the comment next to it says 3 means "Não se aplica". The address-type mapping sends any value containing "RETIRADA" to nameof(LxTipoEndereco.RETIRADA). Both enums are having their members renamed. The other profiles already move to NAO_INFORMADO, MASCULINO, FEMININO and INDEFINIDO, so IND and RETIRADA probably no longer exist and this file fails to compile. The fix is to point at LxSexo.NAO_INFORMADO and LxTipoEndereco.RETIRADA_COLETA.

These values go through nameof, so the string we send is the member name itself. That means the text we emit changes too, not just the reference. I still need to check that the receiving side expects the new names, or maps them by number. I also need to check that NAO_INFORMADO still stands for the "not applicable" meaning the comment describes. I'll leave the order of the Contains checks alone, so the COMERCIAL branch still wins over RETIRADA and ENTREGA. A test should pin down the default sex string and the "RETIRADA" address mapping.